The n00b tube's draw frames are named inconsistently with their output. The enum member names GlassCracking, TopRowsOpened and LowerRowsOpened drift from the keys they emit: "cracking", "upper-rows-open" and "lower-rows-open". The NoobTubeDraw members have been renamed to match those keys, as part of a wider cleanup of room-object and related enum names. This file has to follow so the project builds again, and so a reader can map each frame to its key at a glance. The keys and emitted output must not change.

This file enumerates the n00b tube frames in manifest order: intact, cracking, opened, then the two partial-open frames. It maps each frame to its shape runs and to a string key. The cracking frame and opened frame both draw the single whole-frame run, as intact does. The upper partial frame draws tube rows 0, 1 and 2. The lower one draws the whole frame plus rows 3, 4 and 5. The key mapping produces "intact", "cracking", "opened", "upper-rows-open" and "lower-rows-open". Three member names differ from their keys, and that is the mismatch: GlassCracking, TopRowsOpened and LowerRowsOpened.

NoobTubeDraw now names those members Cracking, UpperRowsOpen and LowerRowsOpen. Other files get similar renames at the same time: TourianAccessDraw, BlockArrangement, BlockBreakupStage and ReserveTankMode. I only need to update references here; nothing about behaviour should move. I keep the yield order in Draws() exactly as it is, because it is the manifest order. I keep every string key byte-identical, because outputs are probably keyed by them. The switch arms keep their grouping and their row arguments. The default arm still throws InvalidOperationException for undefined values. Aliasing the old names or leaving obsolete members would just preserve the confusion, so a straight rename is the cleaner choice.

It is still worth searching the rest of the project for lingering uses of the old member names. Tests or docs that reference them would otherwise break the build. A test should pin down that Draws() yields five frames in the same order. It should also check that each frame maps to the same key string as before, and that the upper frame's runs cover rows 0 to 2 while the lower frame's cover the whole frame plus rows 3 to 5. Compared against the existing manifest, that shows the rename changed no output.